When the inland configuration is sent to the AIS unit and sending fails, the error is swallowed. The tool still reports "Inland data sent to AIS unit and read back", which misleads the user into thinking the unit was configured. A failure should say that the configuration was not sent and give the reason, and the success message should appear only on success.

In sendDataToUnit, once the password is valid, the sentences are built and sent through send_sentence_to_serial_port inside a try with a bare catch that does nothing. The finally block always sleeps for c_DelayBeforeQueryingUnitsData, calls QueryAIS_Inland_DataFromUnit, fills the progress bar and shows c_MsgBox_ConfigAIS_Unit_InlandDataSentAndReadback. So any exception while sending is silently dropped, and the user still gets the success message.

I'll set a local flag as the last step inside the try, so it is true only if every send completed. I'll catch Exception and show a message box that joins a new prefix constant, "Configuration data not sent - ", with ex.Message. This matches the existing invalid-dimensions wording. The read-back and EndProgressBar stay in finally, so the controls still reflect what the unit reports and the progress bar is always closed. Only the success box depends on the flag. A test should force a send failure and check that the error box appears, that the success box does not, and that read-back still runs.